The character and account names in the test suite carry prefixes such as "w7", "w8", "w9", "w18" and "w19" ("w7demitel", "w9sleeper", "w18quit"), and one test region is named "w7 no artifacts". These prefixes mean nothing to someone reading a test. They clutter the login lines and the expected output strings. The names should be plain and descriptive ("demitel", "sleeper", "quit"), and every test should still log in as, look up and assert on exactly the same characters as before. Each name must stay distinct from the others so tests cannot interfere with one another.

Each test in these files creates its player through a Setup helper or a "[login <name>" command. The names all start with a short prefix: w7 for the boss and artifact tests, w8 for the creature and NPC tests, w9 for the spell tests, and w18 or w19 for a few others. The prefix has nothing to do with what a test checks. It appears in the Setup calls, in logins such as "[login w18blade Player" and "[login w7witchhelper", in lookups like Char( "w18quit" ), and in at least one expected message, "[w18quit] disconnected". The NoArtifactRegion test region is also named "w7 no artifacts". I want to drop all of this and use names that say what the character is for.

The work is mostly mechanical, but each name can appear in several places that must still agree. In the summoned-blade test, Setup( "w18blade", ... ) and the later "[login w18blade Player" must both become "blade", or the second login would create a new character. In the holiday-gift test, the helper login and the witch setup are two different characters, "witchhelper" and "witch", and they must stay two. In the event test, "quit" has to change in the login lines, in the SignUp and Char calls, and in the asserted disconnect text, which is built from the character name. If I miss one of these, the test could still compile and log in, but then fail or check the wrong character.

The prefixes probably kept names unique across the whole suite as well as labelling batches. Because of that, I cannot simply strip each prefix. Several tests may share one shard, and an account left behind by one test could be reused by another. Where the bare word is ambiguous or likely to clash, I pick a more specific name. "w7refuse" and "w9refused" would become "refuse" and "refused", which differ by one letter and are easy to confuse, so I use "refuse" for the artifact-handler test and "castrefused" for the spell test. For "w7arty" I use "artyfinder" rather than "arty", since a short generic word is more likely to collide with a name somewhere else. Before settling on a name, I still need to search the rest of the test project for any other test that already uses it.

I could instead make Setup generate a unique name on its own, for example from the calling test's name. That would remove the clash problem entirely. But several tests use the literal name again in output assertions and later logins, so a generated name would make those lines harder to read. Hand-picked names keep each test self-contained and readable.

The region name is only a label passed to the Region base constructor. As far as I can tell, the tests check CanSpawnArtifacts and not the name. Renaming it to "no artifacts" should not change behaviour, but I will check that no assertion matches the old label.

No test should change in meaning. Every assertion keeps its numbers, positions and messages, and only the names move. To verify, I run the full suite and also the renamed tests together in one process, so that any name clash caused by shared accounts shows up. A failure there would most likely come from a missed reference or a duplicate name, not from game logic.